Several private members in the forms carry misspelled names: orgineImg, btmMakeMaz, timmerStart, lbtPolderOpen, lbtTotalNmber, btnOverRap, and a few others. These typos make the code harder to read and search. They also leak into the tests, which reach these members by string name through reflection. We want the misspellings corrected consistently across the project so that names read as intended. The tests must keep passing against the corrected names.

This test file reaches into Form1, MazMake and the preview form through Priv.Get and Priv.Call, naming private members as strings. It currently asks for "orgineImg", "btmMakeMaz_Click" and "timmerStart". Because these are string lookups, the compiler won't catch anything. Once the forms rename the members to originImg, btnMakeMaz_Click and timerStart, any string I miss only fails at run time, when the reflection lookup can't find the member. So every string reference in the test files has to move in step with the rename in the form code. That includes the designer files, where the Click wiring and the Name property for buttons such as btnMakeMaz and btnFolderOpen also change.

I'm keeping the fix to a straight rename with no behaviour change. The assertions stay as they are: the first-frame size check against W×H, the preview's timer flag being true after a valid play and false after a bad MAZ, and the error message text. The sibling test files need the same treatment for cboxOverlap, btnOverlap_Click, lbtTotalNumber and currentChannelMake. Some renames there also point calls at different method names, such as saveLastStatusPAT and TimerTime200ms_Tick. Those will need a check that the tests still call the intended handlers. After that, a project-wide search for each old spelling should turn up nothing.